In the record information panel of frm_tabla, field labels come from a direct res_metadata lookup on <table>_<column>. This differs from how the edit form and the grid headers resolve field names. When no text exists, the raw key shows. Labels should be consistent everywhere.

Right now the info panel builds each label by calling web.f_str_textoDesdeArchivoRecurso("res_metadata", m_str_tabla & "_" & l_str_columna). It does this for both the name column and its "_codigo" variant. That helper apparently hands back the key itself when there is no entry, so a missing text shows as something like "tabla_nombre". The lookup is also probably case-sensitive. The edit-form code is moving to web.f_str_textoRecurso(columna, tabla, False), which returns "" on a miss and ignores case. Using the same call here keeps the two screens showing the same labels.

I pass False for the grid flag because this is a detail label, not a grid header, so only res_metadata is searched. Some resource texts may already end with a colon, and the panel adds ": " itself. So I trim a trailing ':' to avoid a doubled colon, as the grid header code does. One open point: if the lookup returns "", the label becomes just ": ". The edit form falls back to the column name in that case, so I need to decide whether this panel should do the same. A test should check that a resource text ending in ':' renders with a single colon.